Reusing the same DbParameter array across calls to the database helper fails, for example running ExecuteReader and then ExecuteScalar with the same parameters. The second call should work, and callers should be able to reuse parameter objects without having to rebuild them each time.

Today MakeCommand opens the connection, builds a SqlCommand and adds each non-null parameter to it, but nothing ever detaches them. A SqlParameter can belong to only one parameter collection at a time, so handing the same array to a second command throws. ExecuteReader makes this worse because it skips Run entirely and has its own error path through Done. I want a single Run that builds the command inside its try block and always calls command.Parameters.Clear() in finally. Run also needs a keepOpen flag so the reader path leaves the connection open on success, since CloseConnection on the reader takes care of closing it. If work throws, handedOut stays false and the connection still closes, unless a transaction holds it.

One question needs a look: does clearing the parameters while a reader is still open cause trouble? Probably not, because the command has already run. The test should build a parameter array once, open and close a reader with it, then pass the same array to ExecuteScalar and expect 42 from "select @id + 1".